The data-access class in the Belsavo namespace has some small cleanliness problems. Its catch blocks call ToString on the exception message, which is already a string. The command builders for the insert and update commands are named custCB in two places but cb elsewhere. One catch block holds two statements that compute values and discard them, which looks like handling but does nothing. I want these tidied so the error paths read plainly and consistently, with no change to what is stored in the error fields, what is returned, or which commands are generated.

Every catch block that records a failure sets _MensagemErro from e.Message.ToString() and _NumeroErro from e.GetHashCode(). Exception.Message is already a string, so the ToString call returns the same value and adds only noise. The blocks appear in the connection, query, execution and adapter-building paths, and each has the same redundant call.

In the two places that build an adapter for a table from Nometabela_, the SqlCommandBuilder is held in a local called custCB. It looks like a leftover from sample code. Further down, the method that builds commands for an arbitrary query already calls its builder cb. Using cb in both table-based paths makes the three blocks read the same. The variable is local in each case, so renaming it touches nothing outside those methods.

The odd one is the catch in that query-based adapter method. Its comment explains that a query whose commands cannot be built is still read, and the RecordSet then cannot be saved. So swallowing the exception there is deliberate. But the block calls e.Message.ToString() and e.GetHashCode() and throws both results away. They do not set _MensagemErro or _NumeroErro, so they only make it look as though the error is being recorded. I could instead make the block store the message and number like the others. That would change behaviour: a query that reads fine but cannot be saved would suddenly report an error to callers who check those fields, and the comment says that outcome is intended to be silent. So I drop the two statements and use catch (Exception) without a variable, since nothing needs it. That also avoids an unused-variable warning. The comment stays and still explains why the block is empty.

I am keeping every other part of each catch block, the SQL text built for the table adapters, the choice to set only InsertCommand and UpdateCommand, and the returns as they are. This should stay a pure cleanup, so that anyone comparing before and after can see that no result, stored field or generated command changes. The existing comments about the error number and the deleted rows still describe the code after the edit.

Edge cases are few. Message never throws and returns the same reference whether or not ToString is called, so _MensagemErro holds the same text as before. Removing the discarded statements in the empty catch cannot raise anything new, because those calls had no side effects that anything depended on. Nothing else needs to change, since the renamed locals and the exception variable are not visible outside their methods. I should still search the project for any other custCB or Message.ToString() uses in case the pattern appears in a sibling class.

For tests, I want to pin down that a failing connection or command still leaves _MensagemErro equal to the exception's message text, and that the table-based update path still sends inserts and updates through the adapter. I also want to check that building an adapter for a query the builder rejects still returns without throwing, and that it leaves the error message field as it was before the call.